When a user clicks Set or Read while the Communication tab is shown, with focus on its party mode option, the pages get rebuilt. Under Mono this can fail or leave the wrong tab showing, and in factory mode a Read drops the Factory tab. After a Read, the tab the user was on should stay shown, and the Factory tab should remain in factory mode.

SetPARAview clears tabMain.TabPages and adds the pages back for each application. On Mono, clearing the pages while a page is selected and holds the focused control makes it read the selected page during removal. That breaks when the focus is still on a control such as radPYenb after a click. Before each Clear I set SelectedIndex to -1, so no page is selected while the pages go. The first page added then becomes selected, and Recall probably selects the page shown afterwards.

Right now the Factory tab is only added back in nupdnApp_ValueChanged, so a rebuild through Read loses it. I am moving that check to the end of SetPARAview so every rebuild re-adds it. The PartyMode test in this file puts focus on radPYenb and selects tbgComm. After Set it checks that the same tab is still selected. The factory-mode child test checks that a Read leaves the Factory tab in place.